When an object's programming model is swapped for another fetched by id, or a reassignment to a non-global model is rejected, its event subscriptions get out of step. The object should follow only its current model's events, and keep them after a rejected reassignment.

In the setter, a non-null, non-global value makes the code throw BelridorInvalidArgumentException with ProgrammingModelExceptionReassociation. I will call AddEventHandlers just before that throw. The setter probably detaches handlers earlier, in code I still need to read. If it does, a rejected assignment should not leave the object deaf to its existing model. I also need to check that re-adding cannot subscribe the same handlers twice if nothing was detached first. In the fetch-by-id path, once ProgrammingModel.Fetch(id) returns a non-null model, I will call RemoveEventHandlers before anything else. That covers both the non-global branch, which places the model through programmingModelSingleChild.Replace, and the global branch. A null fetch leaves the subscriptions as they are.

I still have to confirm that handlers are attached to the new model after the replacement. Otherwise the object would stop receiving events entirely. Tests should pin down three things. After a fetch-by-id swap, events from the old model no longer reach the owner. After a rejected non-global assignment, an event from the current model arrives exactly once. A null fetch changes nothing.